The service methods in PrinoVia.Core that call the SOAP backend leave their network resources open. Each call makes a fresh HttpClient inline, posts the XML request and reads the reply. Neither the client nor the HttpResponseMessage is ever disposed, so sockets and response streams stay open until garbage collection. In a mobile app that polls grades, attendance and schedules, this builds up over time. Every one of these calls should release its client and its response when it finishes, and behaviour should otherwise stay the same.

In this file, four methods build a StringContent from XmlResponseSer. Three use "App_ws_notas_promedio_avance" and one uses "App_WS_AsistenciaTotalXRut". Each then does `await new HttpClient().PostAsync(apiHost, cont)` and branches on IsSuccessStatusCode. The client is created inline, so nothing holds a reference that could be disposed. The HttpResponseMessage is also kept in a local that is never disposed. Both own unmanaged connection state, and the response holds a content stream.

My fix keeps the existing shape. I pull the client into a local declared with a C# 8 `using var` declaration. I declare the response with `using` as well, so both are disposed when the enclosing block ends. That block sits inside the try, which means disposal happens after the body has finished reading the response. So I need to confirm that no method returns the HttpResponseMessage or its content stream to a caller, because that would now be disposed. A single shared static HttpClient is the textbook approach, and it would also avoid repeated connection setup. But it would be a bigger change to lifetime and configuration across every service class. Per-call disposal fixes the leak now and keeps each method self-contained.

The same pattern exists in the login, attendance, schedule, pagaré, course and materials services, so I apply the same two using declarations there. A test should check that each method still returns the same parsed result for success and non-success responses. It should also check that the response is disposed once the method returns. A fake HttpMessageHandler that records disposal would show this, but only if the client is made injectable.